The record list tests can only simulate a full click on a single record. There is no way to check that pressing on one record and dragging to another selects the whole range. That behaviour needs a test so it does not silently break.

Today ClickRecord in MeterSession builds a left-button MouseEventArgs at the vertical middle of the record's bounds. It then reflectively invokes Control's non-public OnMouseDown and OnMouseUp on lv_FAT and pumps for 100 ms. That fixed pair is all a test can send, but a drag needs a mouse-down on the first record, then a mouse-move and mouse-up on a second record. I want a helper, MouseOnRecord, that takes the record index plus the event method names to fire at that record's position. ClickRecord then becomes a call to it with down and up, so existing callers keep working unchanged. I prefer passing names over adding separate drag helpers because the same reflection loop already serves every event with the same args signature. Each call still pumps after firing its events.

Both calls in a drag have to use the same MouseEventArgs shape, with X at 20 and button Left, so the form sees a continuous gesture. The settings test then clears the selection with a header click. It presses on record 0, moves and releases on record 1, and asserts that both records are selected. Whether the list already supports drag selection still needs a look in the form code.